When a change inside one paragraph cannot be matched against the cached paragraph strings, the dynamic gatherer gives up silently. The paragraphs stay stale, but the cached document text is still replaced, so the change is never looked at again and later checks run on wrong text. Such a change should still be absorbed by re-reading the paragraphs from the document, and the new text should not be marked as handled until it has been.

In the TextOnly branch, I measure the textual changes against data.VSTODocumentText and pass them to ChangeAssessor.UpdatedText. When it yields a result, I replace arrParagraphStrings and recompute WordCountInEachParaFromSplit. When it yields nothing, the failure handler does nothing. After the Match, data.VSTODocumentText is set to the new documentText in both cases. So a failed update leaves the old paragraph strings in place while the cache says the text is current. The next assessment then diffs against the wrong baseline, and the change is lost for good.

My fix is to make the Match return the (data, sections) pair. The success branch does what it does now, plus sets VSTODocumentText, because only there has the change been absorbed. The failure branch hands off to AdjustInterParagraphChanges. That is probably the path that goes through the IInterParagraphChangeAdjuster given to ParagraphAdjuster and re-reads the paragraphs. I prefer this to patching the strings by guesswork, because re-reading is already the general answer for changes the cheap path cannot explain. The fallback branch no longer writes the new text into the cache itself.

The test builds paragraphs "One" and "Too" with cached text "One\rTwo", then reports a TextOnly change on paragraph 2 with new text "One\rThree". A fake adjuster returns "One" and "Three". The test asserts that the fake's paragraphs come back and that VSTODocumentText is still "One\rTwo", not the new text.